The business-scope receiving strategy has no way to get its owner-info and receipt-related caches from the current work context, so its fields stay empty. Its dependencies should come from the same per-request work context as the rest of the receiving pipeline, so validation reads consistent, request-scoped cached data.

ReceivingStrategyInBusinessScope derives from ReceivingStrategyValidation. It declares _ownerInfo as CacheOwnerInfo and _relatedInfo as CacheReceiptRelatedData, but nothing in the class assigns them. How they got set before probably depended on some other injection path, which I still need to check. The sibling strategies are moving to a constructor that takes an IWmsWorkContext, passes it to the base, and resolves caches from it. ReceivingStrategyValidProductDate, ReceivingStrategyValidLpnSkuUniqueZone and ReceivingStrategyWeightLotControl all do this. I'll follow the same pattern here: take unity, pass it to base(unity), and resolve both caches from it. That keeps every strategy in a receipt run reading the same context-scoped cache instances.

Constructor resolution from the work context matches the rest of the codebase better than lazy resolution or property injection would. Whatever constructs these strategies, probably a factory or the DI container, now has to pass the work context in, and those call sites need a look. A test should build the strategy with a work context and check that both caches are the instances registered in that context, not null or fresh copies.